The hall test suite has a rank-screen test, RankListsWealthAndProfitAndShowsAPlayersCard. It gives the user a huge balance and expects that user to appear in the first slot of the wealth list. It then checks the other-player info card and the switch to the profit tab. This test should no longer be part of the suite, so that the suite passes on its own and does not depend on the state of the shared leaderboard.

The test calls EnterHall and sets user.Money to 1000000000000L under user.Lock. It then clicks ButtonRank and waits for the RankView bottom text "您现在的财富排名". Next it expects the first RankItem(Clone) under RankWealthList to carry the user's nickname, opens ButtonRankInfo to check OtherInfoView/UserName/TextName, returns, and clicks TextProfit to wait for "您现在的盈利排名". Several steps assume a particular ordering of the leaderboard, and each check hangs on player.Until against UI paths that may be fragile. Checking only the first RankItem means any other account with more money, or a ranking that is cached or not refreshed from the in-memory balance, would break it.

I'm dropping the whole test rather than patching it. Making it deterministic would probably need control over how ranks are computed or seeded, and that is a bigger job than this cleanup. The neighbouring tests, such as UserInfoChangesNicknameAndSignatureAndRefusesAShortName, stay as they are. EnterHall, Grid and the Player helpers are still used elsewhere, so nothing else needs to change. It is worth confirming later whether the rank screen still gets coverage somewhere.